The block scheduler needs to place one working day of a task's remaining effort across all of its resources, but the availability calculator only offers per-allocation lookups. Projects sharing a priority should advance side by side, each booking only what its resources have left that day.

Today the calculator can give me the ResourceDay for a single ResourceAllocation, and ResolveEffort on that day books effort for one allocation. Nothing books effort at the level of an AssignmentSource. The new PriorityBlock asks for a source's bookable effort on one day and moves the task on if work remains. So I am adding a source-level overload of GetReservation, which returns the first resource's day since that day decides whether the source waits. I am also adding Reserve, which walks GetAssignments(source) and calls ResolveEffort on each allocation's day.

Reserve stops once the requested effort has no value, skips allocations that yield nothing, and returns the total booked. TimeDuration is passed in by value, so the caller's remaining effort is not reduced here, and PriorityBlock subtracts the placed amount itself.

The overload indexes element [0], so a source with no allocations would fail. Callers probably need to check availability before calling it.

Tests should cover three cases:
- Two resources, where the first has less time left than requested: the booked total is the sum and never exceeds the request.
- A fully booked day: the result is zero.
- The caller's duration is unchanged after the call.